Two things need fixing in the main window. With motor 5, the spindle, selected, pressing Enter in a velocity field writes the motor's servo-IC variables to the wrong channel. The I715x group is the wrong place; motor 5's servo variables belong to channel 1 of the second servo IC. Motor 5 should read and write I7110 and I7116 and leave I715x alone. Separately, saving to a file whose folder no longer exists should offer another name once. If the user cancels that offer, nothing is saved and no path comes back, with no repeat prompting.

The existing test for motor 5 only checks that I516 still reads 30 after an Enter in textBox21. Its velocity is shown in units per minute and written back in the spindle's counts of 3072 per unit. That round trip is checked, but it says nothing about the servo-IC variables the same path touches. The mapping from motor number to IC and channel probably runs on past the first IC's channels for motor 5. That is why it reaches the I715x group when it should reach channel 1 of the second IC, I711x. I need to look at how the form builds those I7xxx numbers and make motor 5 map explicitly, not by a plain offset. A plain offset is what the code's arithmetic invites, and it is what goes wrong here.

The test should record every command sent while motor 5 is selected and Enter is pressed. It should assert that I7110 is queried and that some I7116= write goes out. It should also assert that nothing starting with I715 is sent. Motor selection can itself send commands, so the recording should cover both the index change and the key press. The I516 check stays as it is, and the selection goes back to the first motor afterwards.

For saving, Form1.SaveToFile with a path in a missing folder should bring up a save dialog once. If it is cancelled, the result must be an empty string. The risk is a retry loop that keeps asking, or a write into the gone folder. The test drives the modal dialog from Application.Idle: the first new modal form gets Cancel pressed, and any later one gets Save. Counting the dialogs then shows whether the form asked again. The test asserts exactly one prompt and an empty return. It must remove the Idle handler in a finally so other tests are not disturbed. It uses a folder under the temp path that should not exist.